The Torel/THL printer driver reports success when it has not succeeded. CheckPrinter returns whatever the port close returns, so a printer whose port never opened can still pass. A receipt that fails partway gets cancelled, but the caller is still told it printed fine. On some systems the item quantity also goes to the printer with a comma decimal separator, while the prices use a dot. Failures should surface as errors, and quantities should be formatted the way the printer expects.

CheckPrinter stores the OpenPort result in num and then overwrites it with printer.THLClosePort(), so only the close decides the return value. I want the close to run only when the open returned 0, and the close result to count after that. A failed open then stays a failure, and we no longer close a port that never opened. In the receipt path, the failure branch calls CancelReceiptIfOpen and collects the text through GetError(num2), but the method always ends with ErrorCode.None. I keep the cancel and the THLClosePort call as they are, and make the return depend on num2. When num2 is non-zero I log a TorelDupErrorCode with the translated "unexpected error while printing receipt" text plus the GetError message, attaching num2 and the receipt. The 0x349 code matches the 841 used by the sibling thermal driver, so both drivers report the same receipt failure.

The item frame converts prices with Replace(',', '.'), but receiptItem.Quantity.ToString() is left in the current culture. A Polish locale would therefore send "1,5". I give the quantity the same replacement and update the comment above the frame. Tests should cover three things. A failed OpenPort must make CheckPrinter return false without calling close. A receipt that fails partway must return a non-None code. A fractional quantity under a comma culture must come out with a dot.